The room-entry bark code uses meaningless locals like flag, flag2 and str, which makes it hard to see how the enterroom audio event name is built. Rename them to describe their role, with no change in which bark plays.

When the navigation room is entered, this code builds a Wwise event name from "enterroom_", the npc name "sumire", and a suffix. The suffix is "_first" if the dropship is the Argo and the company stat COMPANY_HasVisitedRoom_Navigation is not yet set. Otherwise it is "_news" if the second boolean is true, else empty. That second boolean is hard-coded false, so "_news" never applies today. The names flag, flag2 and str hide all of this, so I am renaming them to isFirstVisit, hasNews and suffix. I am keeping hasNews as a local rather than deleting it, because it documents the intended "_news" branch without touching behaviour.

The same pattern is in the mech bay code for "yang", and it gets the same names so the two stay in step. While I'm there, I'll rename the anchor local ma to mechAnchor. This is purely a rename, so the resulting event strings, such as enterroom_sumire_first or enterroom_sumire, must stay byte-for-byte identical. A test should pin that for both the first and the later visit.